The UI tests have two helpers that answer the modal dialogs an action opens, and they behave differently. One, a shared member of the main-screen test fixture, deals with nested dialogs and answers each showing only once. The other, in the shared test UI module, hands every visible modal form to the callback on every timer tick. That includes forms underneath the top one and forms still closing, so message boxes and dialogs opened from dialogs can be answered twice or out of order. I want a single helper with the reliable behaviour, used by every test, so dialog-driven tests stop depending on which helper they call.

Right now MainScreen.Dialogs and TestUi.WithDialogs both run an action under a 100 ms timer and pass modal forms to an answer callback, but they pick the forms differently. WithDialogs loops over a snapshot of Application.OpenForms on each tick. It calls answer directly inside the Tick handler for every form that is Modal and Visible. MainScreen.Dialogs takes only the last such form, meaning the one on top, and skips it if it is in a busy list. It adds it to that list, removes it once VisibleChanged reports it hidden, and queues answer with BeginInvoke on the dialog instead of calling it from inside the tick.

The WithDialogs approach breaks in a few ways. A callback that opens another dialog, such as pressing F12 in frm発注明細 or the password prompt flow, starts a nested modal loop while still inside the Tick handler. The timer can't cleanly answer the inner dialog from there, and the outer form, still Modal and Visible, gets handed to answer again on later ticks. The same thing happens if a form hasn't finished hiding by the next tick. Answering every visible modal form, not just the top one, also means a callback written for the inner dialog can get the outer one too. The comment on Dialogs states the intent exactly: once per showing, top form only, run from the message queue so the timer can answer a dialog that answer itself opens.

So I'm keeping one implementation and making it the Dialogs logic. I'm putting it under the module-level name WithDialogs, not the MainScreen shared member, because a module function fits a helper that doesn't depend on MainScreen at all. It only touches Application.OpenForms and a Timer, and module scope lets any test class call it without qualifying. The doc comment moves with it. MainScreen.Dialogs is deleted rather than forwarded, so there aren't two names for the same thing.

Every call site has to move. In this test class that means the Shown helper, the breakdown test with frm分配店舗, the F11 order picker using FrmDENP_Get, the F8 password checks, the HINBAN_CD entry that brings up frm発注選択, and the HINBAN_INFO edit through frm品番情報. JobTests has matching calls, and MainScreen.BreakDown itself calls Dialogs unqualified, so it switches too. Existing WithDialogs callers get the new semantics automatically. Any that depended on answer being called for several stacked forms on one tick, or repeatedly for the same form, still needs a look. I'd expect none, since answer is supposed to close the form.

Edge cases. If the callback doesn't close the dialog, it stays in lstBusy and is never answered again. That's correct because the contract requires answer to close it, but such a test would hang, not fail fast. A form reopened with ShowDialog after hiding becomes eligible again because onHide removed it from the list, which gives the "once per showing" behaviour. Nested dialogs work because the top-most check picks the child while the parent stays busy. Shown builds its "|"-separated text per message box, and each box is now counted exactly once, which is what its assertions expect.

For tests, the existing suites already exercise the risky paths and should pass unchanged after the rename. These are Shown collecting each message box text exactly once, a nested breakdown where frm発注明細 opens frm分配店舗, and the repeated F8 password attempts answering a fresh prompt each time. A focused test could open a dialog whose answer opens a second dialog. It would assert the callback ran exactly twice, once for each form, in that order.